The game script no longer builds: it references an ad namespace and four steak flags under names that don't match their declarations. Tapping a waiting customer to send them away also misbehaves. It frees the counter spot tied to the character's name, not the spot the customer actually stands at, so a customer standing elsewhere leaves their real spot marked taken and someone else's spot marked free. The dismissed customer's pending time-out also still fires later. The script should compile again, and dismissing a customer should free exactly the spot they held and end their visit cleanly.

Right now `characterClicked` branches on `image.name`. For "Maincharacter1" it clears `point1occupy`, for "Maincharacter2" it clears `point2occupy`, and so on. Then it stops that customer's movement flag and moves the image to `StaticVariables.point5`, the off-screen spot at x 760. That only works if character N always stands at pointN. The occupancy flags are per point, not per character, and I expect `CharacterGeneration` places whichever customer is coming in at whichever point is free. So a character can easily be standing at a different point from its number. Dismissing it then frees the wrong slot. The next arrival can be placed on top of a customer who is still there, while the slot actually emptied stays blocked.

The fix is to find the slot from where the customer actually is. I compare `image.transform.localPosition` against `point1` through `point4` and clear the matching occupy flag. The name check stays, but only for the per-character state: the pending time-out, the move flag and the reset to `point5`. I keep the position checks as one else-if chain, since a customer can only be at one point. If the image isn't exactly at any of the four points, for example while it is still tweening in, no slot is freed. That seems better than freeing a guessed one. It is still worth a look whether a customer can be tapped mid-walk. Unity's `Vector3 ==` allows a tiny tolerance, so float drift after a tween that ends on the target should still match. A tween that stops short would not.

The second problem is timing. Each customer seems to have a `CharacterNDuration` scheduled with Invoke, probably to handle the customer giving up after their patience runs out. When the player dismisses them early, that call is still pending. It would later run against a character that has already left, and probably free a slot or change counts a second time. So each name branch now calls `CancelInvoke` with that character's duration method name. The strings have to match the method names exactly, because a misspelled name cancels nothing and raises no error.

The compile fixes are simple. The ad SDK the project links exposes its interstitial helper under the `GssAdSdk` namespace. So the using directive and the fully qualified `MelrovikAds.getInterestitial("Pause")` call in `OnFinishedPopup` both need to name that namespace. The method name itself stays as it is. The second-steak collision flags are declared in `StaticVariables` as `steak1Collide2Char1` through `Char4`. The four reset blocks here still use `steak2Collide2CharN`, so I rename them to the declared names. `CollisionCheck` has the same four references and gets the same rename, or it would fail to build for the same reason.

I'm not changing the leave-and-reset blocks beyond that rename. They clear the coffee and steak collision flags and then check `bunPartialComplete`/`breadPartialComplete`. Whether they should also free a slot by position is a separate question, and I'd leave it for a later look rather than widen this change.

A test should place customer 2 at `point1`, dismiss it, and check that `point1occupy` is false and `point2occupy` is untouched. Then it should advance time past that customer's duration and confirm nothing else changes: no second slot freed and no change in customer count. A dismissal at each of the four points should free just that point. Finally, building the project confirms the namespace and flag names resolve.